When a parameter string contains "Name=" with nothing after it, ParameterStringParser<T> never applies the default supplied for that name. With AcceptEmptyMemberValue on, the property keeps its value. With it off, parsing fails, even when a default exists. A name that is missing altogether, with no default, is quietly accepted even when empty values are not allowed. The wanted rule is the same for an empty name and an absent one. Either way the default is used when one exists. Otherwise the outcome follows AcceptEmptyMemberValue: keep the property's value, or fail with a FormatException. That way defaults work for strings that list every name.

Today Parse handles a mapped name in two separate ways. If the builder has the key, it converts the value to text. Empty text either throws a FormatException, "Не указано значение параметра" plus the name, or skips the property, depending on AcceptEmptyMemberValue. The defaults branch only runs when the key is absent. If the key is absent and there is no default, nothing happens at all, whatever the flag says. So "KeystorePath=" with a default of "keys" never yields "keys", and the flag guards only one of the two ways a value can be missing.

I want one chain of cases. First, a present and non-empty value gets converted and set. Next comes a default, when there is one: a string default goes through ConvertTo, and any other default is set as it is. Last, when neither applies, the code throws unless AcceptEmptyMemberValue is set. Handling emptiness inside the first branch, as the code does now, is the cause of the bug, so the emptiness test belongs in the branch condition. Then an empty value falls through to the defaults exactly as an absent one does. This also means a strict parser now rejects a missing name that has no default. That is a stricter rule than before, so existing callers that build parsers without AcceptEmptyMemberValue still need a look. The class summary and the flag's doc comment must describe the new rule.

A test should pin down three things. With the flag on, "KeystorePath=" plus a default of "keys" gives "keys". With the flag on, a string that omits KeystorePath and has no defaults leaves it null. A parser without the flag throws FormatException on "Provider=".